TexturedPanel subscribes to its base's Initialized and Drawn notifications by calling the AddInitialized and AddDrawn methods directly. The rest of the codebase is moving toward ordinary VB events. This panel should hook up through the standard event syntax, with its behaviour unchanged.

Right now the TexturedPanel constructor passes two lambdas to AddInitialized and AddDrawn, wrapped in UiPanel.InitializedHandler and DebugDrawGame.DrawHandler. The initialized lambda loads the "SpinnerL" texture into lSpinner. The drawn lambda checks IsInitialized, draws the spinner at the viewport center and sets drawn to True. DebugDrawGame now exposes custom events whose AddHandler blocks forward to its Add methods. So I'm switching this class to AddHandler MyBase.Initialized and AddHandler MyBase.Drawn with the same delegates and bodies. The only other edit is dropping the extra closing parenthesis after each End Sub.

This relies on UiPanel declaring Initialized and Drawn as events of those delegate types, probably custom events that forward to AddInitialized and AddDrawn in the same way. I still need to check that. If they forward like that, registration order and behaviour stay the same. A test should confirm that IsDrawn becomes true only after initialization and a draw pass.